Rendering a string question in the end-user portal throws a NullReferenceException when the question has no string configuration. The null check only guards part of the condition. A question without configuration should render as an ordinary text field instead of crashing the page.

The tag helper casts Question.Configuration to StringFieldConfiguration and then tests it to decide whether to render an input. Because && binds tighter than ||, the condition reads as (config != null && LimitStringLength && MaximumLength <= 256), or the SelectedContentConstraint test, or IsHideString. When stringConfiguration is null, the first clause is false, so evaluation falls through to !string.IsNullOrEmpty(stringConfiguration.SelectedContentConstraint), which dereferences null. The null guard never protects the rest of the condition.

I'm wrapping everything after the null check in parentheses, so the existing grouping of the three alternatives stays the same but all of them sit under stringConfiguration != null. A null configuration then skips this branch, and inputType keeps its "text" default. The non-null behaviour is unchanged because the inner precedence is identical. A test should render a string question with null Configuration and expect no exception and the fallback output. It should also cover a config with IsHideString true, which should still take the input branch.